When one of the shop API calls (collect categories, collect add/delete, collected state, goods list, goods comment, supplier categories) fails without an exception attached to the request, the failure path itself crashes while building its error message. The callback never fires, so the UI waits forever instead of showing an error. The same happens in one response handler when the server returns text that cannot be parsed. Every failed request should reliably reach its callback with a readable message, saying what went wrong whether that is an exception, an HTTP status, or the request state.

Each of these request callbacks goes into an else branch when the request does not succeed. That branch builds a message by appending req.Exception.Message to a label such as "collect_to_cat : " or "supplier_to_cat : ", then calls the matching callback with RequestState.WebRequestError. The trouble is that req.Exception is probably only set when the request ends in an error state. If the server answered with a non-success status, or the request was aborted or timed out, Exception is probably null. Reading Message then throws, and the callback (_onGetCollectCategories, _onCollectAddAndDelete and the rest) is never called. The caller ends up stuck.

For each of these branches I want a fallback chain. Use the exception message if there is one. Otherwise use res.StatusCode when a response exists. Otherwise use req.State. That way the message always says something useful and can't throw. I'll write it inline at each site to match the existing structure, using the label each site already has. A shared helper would cut the repetition, but with the same expression in six places the inline version is easy to review and leaves the surrounding code alone. I'll keep the callback arguments as they are: WebRequestError, ErrType.Ignored, and the same null or failure value each site passes today.

The other spot is the handler that reads WWWReturnData(hPost) and calls JSONNode.Parse. The parse currently sits just before the try block. A malformed or empty body can therefore throw outside the try and skip whatever the catch does. Moving the parse inside the try puts that failure on the existing error path. jNode is only used inside the block, so narrowing its scope causes no problem, but I should confirm nothing after the try uses it.

Tests should cover four cases for at least one endpoint. A request that fails with an exception still reports that exception's message. A response with an error status and no exception reports the status code. A request with neither reports the state. In every case the callback runs exactly once with WebRequestError. For the parse change, a test should feed a non-JSON body and check that the handler's catch path runs and nothing throws out of the callback.